The test suites for the bar, the tutorial and the shop each carry their own copy of the setup that starts a game. The "start a fresh profile in the bar at a given chapter" routine lives in both the tutorial tests and the bar tests, with only small differences. The shop tests also have their own version of the screen-point tap maths that the scripted "tap" step already does. These copies can drift apart quietly. I want one shared way to start the bar and one shared way to tap an object, so every suite behaves the same way.

Today the tutorial tests have a private StartBar(int chapter). It calls Harness.Fresh, seeds Random with 7, creates the "Ann" profile, sets currentChapter, starts "03_Location" and asserts that the loaded level is that scene. The bar tests have an almost identical StartBar with the chapter fixed at 1 and an optional pet, which is unlocked and set as currentPet. The two routines differ only in those parameters. The plan is to make one public Harness.StartBar(int chapter, EPetType pet = EPetType.NONE) that does the union of both. Every call site then gives the chapter explicitly: 0, 1 or 2 in the tutorial tests, and 1 in the bar tests, with BEAR for the pet test. I prefer an explicit chapter over a default because the tutorial depends on chapter 0, and a hidden default would hide that.

On the tap side, the "tap" command in Player works out ScreenPoint(name) and sends a Began touch, one frame, an Ended touch and fifteen frames. The shop tests copy that sequence, but their projection uses target.position, not the collider centre, and does not apply the camera's inverse rotation. So a shop tap can land somewhere different from a scripted tap. I will make ScreenPoint take a GameObject and add a public Player.Tap(GameObject). The "tap" and "drag" commands resolve names with Find, and the shop's Tap calls Player.Tap(target.gameObject) while keeping its exceptions assertion.

Behaviour should not change. The seed, the profile name and the scene assertion stay the same, and the pet branch runs only when a pet is given. The existing tests are the check: the tutorial and bar flows should pass as before, and shop taps should now hit collider centres.